After a win, playing the next level from the saga map starts that level in the same scene, but the map UI stays open over the running game. The map should close once the next level is set up, so the player sees the level and not the map.

Today the map controller's HandleOnGameModeStarted is an empty handler. When the player presses play on the map and then confirms in the level info popup, the new game mode starts in the current scene, but nothing tells the map to go away, so it stays showing. The map already tracks _isPlayPressed. I'll have the handler call Close(false) only when that flag is set. That way a game mode starting for some other reason, without the player pressing play from this map, leaves the map alone. Closing at game-mode start, not on the popup's button, means the map closes only once the level is actually set up.

The test on the win-then-next-level flow should keep a reference to the MetaMapUIController it calls PlaySagaLevel on. After PlayLevel and WaitForMove, it should check that the level is Level_0102, that map.IsShowed is false, and that the score restarts at 0.